Opening the tuner from the home tab bar's tool kit on a fresh start breaks it. No course player has created its game buttons yet, so the tuner's setup fails and the tuner never reacts to fed frequencies. Users need the standalone tuner to work the same as inside a course.

In TunerLand1004, the setup branches on a condition. One side clears the back button one frame later through a CDelay callback. The other side sets it at once. Both fetch the button holder with PartIGameBtn.GetPartIGameBtn() and call SetBackBtnActive without checking for null. When the tool kit opens the tuner before any course player has run, the singleton is probably still unset and the lookup returns null. In the immediate branch, the null reference stops the rest of setup, including m_skipBtn's activation and what follows it. In the delayed branch it throws inside the callback.

I'll guard both calls with a null check. With no game button around, there is no back button to toggle, so skipping is correct. Creating the singleton on demand is the alternative, but it would spawn course UI where none belongs. A test should reset PartIGameBtn._instance, open the tuner from the tool kit, and confirm that fed pitches produce the high/low messages and mark each string tuned.